The time-formatting helper in the in-app purchase store UI uses unclear local names, such as SaveTime and temptime, which read like leftovers from some other purpose. This makes the mm:ss countdown logic harder to follow and maintain. The locals should get descriptive names. The formatted output must stay exactly the same.

The method takes an integer number of seconds and builds a string of two-digit minutes, a colon, and two-digit seconds, with no hours. If times is at least 60, it divides by 60 to get whole minutes and pads with a leading zero when that value is 9 or less. It then subtracts the minutes back out. Below 60 it writes "00:". The remaining seconds are padded the same way, and zero or negative becomes "00". The logic is fine. The trouble is that SaveTime suggests persistence and temptime says nothing, so a reader has to work out that they hold the result and the minutes. I'll rename them to formatted and minutes, and keep timeUnit and the branching as they are.

I'm deliberately not folding this into a single format call with padding. That could subtly change the output for negative input, which currently yields "00:00", or for very large values. A pure rename keeps risk at zero, and no callers need to change. A test should pin the documented examples: 125 gives "02:05", 59 gives "00:59", 3600 gives "60:00", and 0 or a negative value gives "00:00".